On devices whose locale writes decimals with a comma (for example German), saving a product's margin in the store stores the value with a comma instead of a point. The saved margin must always use a point so it reads back the same everywhere.

Only a test changes. The existing store test checks that the margin shows on screen as "25%". Nothing yet covers how the margin is written when products are saved. I suspect the save path formats the margin number with the current culture, so under de-DE a value like 1.25 becomes "1,25". That breaks parsing on invariant or point-decimal readers. I still need to check the actual save code. If the bug is there, the fix probably belongs in the serialization, using the invariant culture, not in the UI.

The test switches CultureInfo.CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. It opens the store and clicks the item. It sets MarginSliderWidget's slider to 50, fires OnMarginValueChanged, and saves through StoreBuildingStuffListPopup.OnSaveProductsClick. It then asserts that Shop(game).Categories["1"]["11"] equals "1.25" exactly.